The NF-e distribution screen mostly does nothing. Its controls draw but are not connected. The search, extra-filter, import-by-key, sync, DANFE and export-XML buttons ignore clicks. The A1/A3/Todos certificate filter and the company combo do not refresh anything. The grid's right-click manifestation and XML items are dead, and the selection column and "select all" box cannot mark rows. The page-size combo is also hidden. Users need to search, select invoices, manifest, download and export from this screen, and to pick how many rows a page shows, with 50 as the default.

The form's InitializeComponent sets up every control's look: text, tags, sizes and tab order. It subscribes to no events on the filter radio buttons, the action buttons, cmbEmpresa, ckbTodos, the grid or the six context-menu items. None of the code behind the form ever runs from the UI. Two property values also block use. cmbQtdPorPagina is set Visible = false, so the page size can't be chosen. col_selecao is ReadOnly = true, so the checkbox column that marks rows for bulk actions can't be toggled.

The fix belongs in the designer initialisation, not in the constructor or Load. That keeps the subscriptions where the designer expects them, and it avoids hooking something twice if the form is reopened. Each control gets its event wired to a handler named after it: BtnPesquisa_Click, BtnFilter_Click, BtnXmlPorChave_Click, BtnSincronizar_Click, BtnDanfe_Click, BtnExportarXml_Click, CmbEmpresa_SelectedValueChanged, CkbTodos_CheckedChanged, CmbQtdPorPagina_SelectedIndexChanged, and CellContentClick and CellDoubleClick on dgv. The three certificate radios share RdbEmpFiltro_CheckedChanged, since they express one choice. The four manifestation items (ciência, confirmação, desconhecimento, operação não realizada) share ManifestacaoToolStripMenuItem_Click. Baixar XML and Exportar XML keep handlers of their own.

Every one of those names has to exist in the code-behind with the matching signature, or the form won't compile, so that file changes alongside. The shared manifestation handler must tell the four items apart by sender and map each to the right event type. The new EnviarManifestacao sends anything other than desconhecimento to the operação-não-realizada record. So ciência and confirmação must not be routed through it, and their path still needs a look. Pesquisar already bails out when no company is selected. The DANFE and export paths now open files through ArquivoVisualizar.

Several edge cases need care. CheckedChanged on a radio group fires twice per switch, once for the button losing the check and once for the one gaining it. The shared handler should act only when the sender is now checked, or the grid reloads twice. SelectedValueChanged on cmbEmpresa can fire while the combo is being bound, before any company is selected. The handler should tolerate a null company the way Pesquisar does. For the page size I show the combo and give it the text "50". PreecherGridPadrao parses cmbQtdPorPagina.Text and falls back to 50 when the text isn't a number, so text that isn't a number can't break paging, though a "0" would still divide by zero.

Making col_selecao editable is only half of marking a row. A checkbox cell's value isn't committed until the cell leaves edit mode. The CellContentClick handler probably needs to commit the edit so the selection is read correctly right away. If the grid itself is read-only, that also needs a look, because it would override the column setting. CkbTodos_CheckedChanged should set every row's selection cell to match the box. CellDoubleClick probably opens the invoice under the cursor, and it must ignore the header row, where the row index is -1.

Automated tests are hard to write for designer wiring, so I'd check by hand. Each button should run its action exactly once per click. Switching A1/A3/Todos should reload the grid once per switch. Changing company or page size should reload the grid with the chosen number of rows. The selection checkboxes and "select all" should toggle and be seen by the bulk actions. Each manifestation menu item should send its own event type. If I can reach the handler logic without the form, the sender-to-event-type mapping deserves a small unit test.